On the bomb puzzle, cutting a wrong wire plays a failure video. A second wrong cut then finds nothing precached to play, because the video was freed after the first one played. Every wrong cut should play the failure video, not just the first. Players who make more than one mistake should still see the consequence.

In city_Bomb, the wrong-wire routine yields on Bootloader.Instance.playPrecachedVideo, waits 0.1 seconds, then calls deletePrecahcedVideo. After that it puts an InteractiveObject back on the uncut wire so it can be tried again. Nothing precaches BOMB_VIDEO again after the delete. The first wrong cut therefore uses up the only precached copy, and any later wrong cut tries to play a video that no longer exists. The simplest fix is to call precacheVideo(BOMB_VIDEO) right after the delete, so a copy is always ready for the next wrong cut. That keeps the existing release-after-play pattern. The other option would be to precache lazily before each play, but that would delay playback. I'll update the comment there too.

The test starts the bomb scene in the CUTTING_WIRES stage and cuts wire2, then wire1, running the engine 3 seconds after each. Those two are presumably both wrong wires, which is worth confirming. It then filters the device calls down to precache-related methods. It should assert that playPrecachedVideo happens exactly twice and that each play comes right after a precacheVideo call among those calls.